Pressing menu buttons in quick succession can leave HUD buttons in the wrong state. For example, Play, then Back, then Options a frame apart can leave the back button or the home button field hidden, or half-faded, when it should be visible. The shop can also be opened a second time while it is still held as a previous dialog. The HUD should always end up showing what the last action asked for.

The fade-out and fade-in coroutines each take a button object. They loop on WaitForSeconds(0.001f) and step the Image alpha by 0.04 per tick, down from 1 or up from 0. Nothing ties two fades on the same object together. If a fade-out is still running when a fade-in starts, both keep writing alpha, and whichever ends last decides the result. An earlier fade can therefore undo a later one. StopCoroutine would work, but only if I stored a handle per object and per direction. A lighter fix is to record, per GameObject, whether the latest fade started on it was a fade in. Each coroutine sets that entry when it starts. After every wait, it checks the entry and stops itself once a fade of the other direction has replaced it. Entries are never removed, which should be harmless for a small, fixed set of HUD objects.

In OnShowShop, the check only looks at the current stack. If the shop sits in stackPrevious, it gets pushed again, so that check must cover stackPrevious too. A test should press Play, Back and Options one step apart, run past the fade time, and assert that backButton and homeButtonField are shown. It should then back out normally.